When an asset that is already recorded against a request action is processed a second time, the fulfilled count still goes up by one. The request can then look more fulfilled than it is. The count passed on should reflect the fulfillment records that actually exist.

Right now, after AddFulfillmentRec returns true, the code calls UpdateRequestAction with iNumFulfilled + 1. That number is based on a count taken before the insert. The problem is that AddFulfillmentRec also returns true when the row already existed. A repeated asset therefore adds one again, and the request action can show as fully or over-fulfilled when no new record was written. I could make AddFulfillmentRec report whether it actually inserted and keep the increment. Recounting from dsActionsDat after the insert is more direct, because the number then comes from the stored rows rather than from arithmetic on a stale value. For that I need a helper, GetNumFulfilled(iRequestActionID, dsActionsDat), that counts the fulfillment rows for the action.

I still need to check how iNumFulfilled is computed earlier. The new count has to use the same rows and filter, or the two numbers will disagree. I also need to confirm that the insert is visible in dsActionsDat when the recount runs. The tests should cover three cases. A first insert at 2 of 3 should pass 3 of 3. A repeated asset should leave the count unchanged. A count that starts at zero should give 1.